The "id" and "CodeListRef" attribute declarations in this JalroVex file use an enum member name for the string conversion type that no longer matches the current Conversions.ConversionType naming. The file should compile against the current enum, and these attributes should keep being treated as strings.

Two AttributeInfoPrimitive declarations, one for "id" (validated by IsValidId) and one for "CodeListRef" (validated by IsValidCodeListRef), pass Conversions.ConversionType.StringType as the conversion type. The enum now names that member type_string, probably to follow a lowercase type_ naming scheme, so the old reference needs to be updated. Everything else in both declarations stays as it is: the null arguments, the Collapse whitespace rule and the trailing "-1" and empty-string facet values.

I could add a StringType alias back into the enum. That would keep two names for one value and hide the rename, so I will just use type_string at both call sites. Other files that still use StringType would also break, and that still needs a look. A test should confirm that both attributes still resolve to the string conversion and that their values are whitespace-collapsed and checked by the same validators.